The two equipment-forge stone responses (RPC 73 and 74) can be read but not written. Today their writebyte only emits the base header and no body, because the comment assumes these are server-to-client only. That makes it impossible to produce these messages from this side, for example from a local server or a test harness, and to check that they decode correctly. Writing should produce the same fields that readbyte consumes, so each message round-trips.

Both response classes call base.writebyte() and then return this.ms.OutByte(), so no result code, cost or stone data is ever encoded. The client handlers in BagPacks are starting to read msg.succ.eqpid and msg.succ.stn for the first response, and msg.eqpid and msg.stnid for the second, to update the piece's stone list and refresh the forge panel. To exercise those paths I need a writer that mirrors readbyte exactly. I will build a BitsArray with the same widths and order: res as a 16-bit int, and only when res == 1 the 24-bit gld_cost. The first message then carries a 3-bit count of stnids with 32-bit ids, a presence bit for succ, and when succ is present its 32-bit eqpid plus a 3-bit count of stones. Each stone has a 32-bit id, 16-bit tpid, bnd bit, 3-bit idx and is_active bit. The second carries stnid, eqpid and the succ bool. I finish with msg_bits.pack_rpc(73 or 74, ...) rather than the ms stream, because the bit layout is what readbyte expects.

For edge cases, stnids may be null, so I write a zero count. Counts only get 3 bits, so more than 7 entries would be cut off; that is worth a guard or a note. One more risk: the handler dereferences msg.succ when res == 1, even though the message can encode a missing succ. A test should round-trip both messages with res 1 and with another value, plus a null succ, and compare every field.